Two small UI display problems. The frame-rate readout on the debug menu disappears when its component is disabled, but never comes back when the component is enabled again. Separately, an animated count fill to zero on a label that already shows a number leaves the old number on screen even though the fill reports itself as finished. Both displays should show the right value.

ShowFPS does its setup in Start, which creates or finds m_GUIText when it is null. Start runs only once in a component's lifetime. Disabling the component hides the "FPS" object, probably through teardown in OnDisable that still needs a look. So after a re-enable nothing rebuilds the text and the readout stays gone. Moving that setup into OnEnable makes it run on first activation and on every later one. The null check on m_GUIText should keep it from creating a second object. Anything else in Start that counts on running once, such as the timeleft and frames counters, needs checking.

In UIFillLabelWithNumber.Fill, an animated fill resets m_iCurrentNumber to 0 but only calls MarkAsChanged, so the label text still holds the previous value. With a target of 0 the animation is probably complete at once, so the update that would write the text likely never runs and "3" stays. Writing m_iCurrentNumber into m_Label.text inside Fill fixes that. It also means any animated fill shows its start value at once, which fits the existing comment that animated fills restart from zero. For tests: disable ShowFPS, check that "FPS" is gone, re-enable, wait, and check for "30.00 FPS". Then fill a label to 3 with animation, fill it to 0, and check that IsFilled is true and the text reads "0".